The LED-mask user control (ucLedMaskMIMIC) has redundant casts that clutter the code and trip code-analysis warnings. Its bit loops already use a byte loop variable, yet each call to AnchiseFunction.IsBitSet16 and SetBit16 casts that variable to byte again. In the designer initialisation, the font constructors wrap the gdiCharSet argument in ((byte)(0)). I want this noise gone so the file reads cleanly and the analyser output stays useful. Nothing about how the form behaves should change: the same labels and checkboxes show, hide, tick and clear as they do today.

The loops that drive the mask form all declare their counter as byte, running from 0 while below 16. Inside each one the counter goes to AnchiseFunction.IsBitSet16 or AnchiseFunction.SetBit16 wrapped in a (byte) cast. This happens in the routine that sets the visibility of lbl/ckb controls and clears their Checked state. It also happens in the one that only sets label visibility before switching on cmbRegistro.SelectedValue, in MaskToForm-style code that sets Checked from the mask, and in the three loops that rebuild val from the ckbN, ckbN_1 and ckbN_2 checkboxes. Since i is already a byte, every one of these casts converts a byte to a byte and does nothing.

The reason for the cleanup is readability and quieter analysis. A redundant cast makes a reader wonder whether the loop variable has some other type, or whether truncation is intended. Neither is true here. I'll drop the cast at each call site and pass i straight through. I assume the bit-index parameter of these helpers is a byte, given the existing casts, but I should confirm their signatures in AnchiseFunction. If either takes a wider type, passing a byte still converts implicitly, so the call still compiles and selects the same bit.

The font lines in the designer section pass ((byte)(0)) as the last argument to the System.Drawing.Font constructor. That applies to ckbIgnoreForBuzzer, ckbIgnoreForBlink, ckbBlinkIfFirst and the control's own Font. A plain literal 0 is a constant that fits in a byte, so C# converts it implicitly. The overload taking family name, size, style, unit and charset should still bind the same way. One risk is that a literal 0 could make another overload applicable. I believe the five-argument string/float/FontStyle/GraphicsUnit/byte overload is the only five-parameter candidate with these leading types, so resolution should not change. The build will confirm it.

I could instead change the loop counters to int and keep the casts. That would make the casts meaningful but add conversions at every call and change the loop type for no benefit. The byte counter already fits the 0–15 range and matches the helper's parameter. Removing the casts is the smaller change and keeps behaviour identical. For the designer code, the Windows Forms designer may write the cast form back the next time someone edits the form visually. That is acceptable: it is cosmetic either way, and I won't fight the designer beyond this pass.

There is little in the way of edge cases. The loop bounds, the Controls.Find lookups, the LenMask == 3 branch and the mask == 2 selection all stay untouched, as do the exception handlers. The byte counter cannot overflow before reaching 16, so values passed to the helpers are the same as before. No other file needs edits unless a helper signature turns out to differ, and I still need to check that.

A test should lock in the unchanged behaviour. For a handful of 16-bit values, including 0, 0xFFFF and a mixed pattern, the visibility of lbl1–lbl16 and ckb1–ckb16 should match the set bits. Setting a mask onto the form and reading it back through the three rebuild loops should return the same value for each checkbox group. A font test should confirm the charset on those controls is still 0.